Several polyhedron fields and a helper have names that contradict what they hold, which misleads anyone reading the code. In PolyhedronCommand, the field holding the user's chosen rotation angle is called dAltM, yet its own comment calls it the "ángulo de giro". The related polyhedron classes have similar mismatches. The names should say what each value means. Behaviour must not change.

In PolyhedronCommand, dAltM is set from the jig's Ángulo() once the user finishes dragging. It is then used twice. First it rotates the vertices about the current UCS Z axis through the base point. Later it rotates the solid about Geometría.kEjeZ through pptos0. The comment above the field already says it is the rotation angle, but the name suggests something like an altitude, which is confusing. So I am renaming it to dGiro, the same word the comments already use.

The other files have the same kind of problem. RegularPolyhedron stores the jig angle in nMovimiento, which I am renaming to nGiro. Its CalcularRadio actually derives the edge length, so it becomes CalcularArista. In PolyhedronBuilder2, Circunradio is used as the edge length, so it becomes Arista, along with its comments. All of these fields and methods are private, so the renames stay inside each class. I still need to check that nothing refers to them by name, such as reflection or serialization. This is a pure rename, so no test should see any change: a polyhedron drawn with a given rotation and size should come out with exactly the same geometry as before.